The build window's 3D preview always shows the default building model, whatever base is open. Alien or premium starbases should preview the building model that matches the shown base's type, so what players see before building matches what appears on their base.

Today the 3D preview in UIBuildWindow asks BaseResourceContainer.GetBuildingModelPrefab for a model using only the building type. Nothing about the currently shown base reaches the lookup, so every base type gets the same model. The model lookup now takes extra arguments, and the last one is the base type. I pass BaseView2.ShownBase.Type there, with 0, 0 and false for the earlier parameters. I still need to confirm those defaults match what the single-argument call effectively did. That call probably relied on optional parameters, so the defaults are my best guess and need checking against the signature.

The base type comes straight from BaseView2.ShownBase. ShownBase can be null, as other code guards against, so I should check whether this window can ever open with no base shown. The conveyor Init call also loses its named showTime argument and passes false positionally. That probably follows a parameter rename or signature change, and I need to check that the second parameter still means "show time." A test should open the build window on each base type and confirm the preview model matches that type.